The Anlag common business layer still depends on the Anlag Stammdaten interface namespace, and several Sdd workflow files also carry stale namespace imports. Either the code no longer needs them or they stop it from compiling once that dependency goes. The lock types for inventory work are also named after the engine ("EngineCalculate", "BrowsingWrite") rather than the inventory operations their permissions describe. The lock names should match the Inventar permissions they guard and the unneeded imports should go, while every lock type keeps granting exactly the same permission string as today.

The method here maps each eAnlagWorkItemLock value to a permission string through a switch. Five cases cover inventory work: EngineCalculate, EngineService, EngineUmsetzen, EnginePauschafert and BrowsingWrite. They map to the Auswertungen.Inventar.Berechnen, Dienste, Umsetzen and PauschAfaVert permissions and to Inventarbrowsing.Write. Two Stammdaten cases follow. The comment above the switch says an unmapped type ends in a NotImplementedException, so every enum member must keep a case. The file also imports Torderel.Irw.BusinessComponents.Anlag.Stammdaten.Interface.

The enum members are being renamed to InventareBerechnen, InventarDienste, InventarUmsetzen, InventarPauschaleAfaVerteilung and InventarBrowsingWrite, so each name says which Inventar operation it locks. The old names no longer exist, so this switch has to use the new ones or it will not compile. I am only renaming the case labels. Each permission string stays character for character the same, and so does the order of the cases. The two Stammdaten cases and the default branch are untouched. I do not want to change the permission strings at the same time, because stored rights are probably keyed on them.

The Anlag.Stammdaten.Interface import appears to be unused here, or no longer needed. The same goes for several other files in Common.Business and the Sdd workflow, which drop that namespace along with Auswertungen, Kost, Fibu, MessageConstants and Configurations imports. Removing them lets the Common layer stop referencing the Stammdaten interface. I still need to check that nothing in these files relies on a type from those namespaces through an alias, such as MC_Sdd or AnlagStammdatenBusinessComponents. I also need to search the rest of the solution for any remaining use of the old enum member names, especially string-based references or serialized values that the compiler would not catch.

A test should assert that each lock value maps to the same permission string as before: InventareBerechnen to Inventar.Berechnen, InventarBrowsingWrite to Inventarbrowsing.Write, and so on through all seven. It should also iterate every member of eAnlagWorkItemLock to confirm that none falls into the NotImplementedException default.